When saved volume settings are loaded, the fallback values for BGM, SE and voice are each hard-coded as 0.7. The default volumes should come from the project's shared definitions, so they stay consistent with the other places that use them and can be tuned per channel in one spot.

Right now the loader reads "BGM_VOLUME", "SE_VOLUME" and "VOICE_VOLUME" through HpLocalDataManager.Get<float>, with a literal 0.7f as the fallback for each, and passes them to pVolume.SetVolume. Those literals say nothing about what they mean. If the intended defaults change, or if other code such as a reset-to-default path probably uses its own copy, the values can drift apart. I'll point each fallback at a named per-channel constant in HpDef (c_DEFAULT_BGM_VOLUME, c_DEFAULT_SE_VOLUME, c_DEFAULT_VOICE_VOLUME) rather than one shared constant, so each channel can differ later.

I still need to check that these constants exist in HpDef as floats. If they do not, I have to add them. Their values should probably stay 0.7 unless a different default is intended, so a fresh install behaves the same as before. The keys, the pType argument and the SetVolume call stay as they are. A test should confirm that with no saved data, each channel loads the value of its HpDef constant, and that stored values still override the defaults.